In SetWallpaper, the local int named num decides which click-behavior path runs after the effect is chosen. The name says nothing about that, so anyone maintaining the method has to trace the switch to understand it. The variable should carry a name that states its purpose.

SetWallpaper starts with num set to 1. It then switches on arg2 to pick an effect string. Only case "5", the AURA_SYNC effect, sets num to 0. Later the method switches on num, and case 0 calls Operations.AuraSyncBtn_Click_behavior(arg1). So num is really a selector for which click behavior to trigger, and its name hides that. I'll rename it clickBehavior in its declaration, in the "5" branch, and in the final switch.

I'm keeping the int and its values 0 and 1 as they are rather than switching to an enum or a bool. The switch probably has other cases beyond 0, and changing the type would reach into logic I only want to make readable. Since the variable is local, nothing outside the method is affected. Behavior shouldn't change at all: the default stays 1, "5" still gives 0, and every arg2 value should reach the same click handler as before. That mapping is what a test would check.